The command-dispatch methods on the TMRCore view (ExecuteFinishTheRace, ExecuteStartTheRace, ExecutePauseGame, ExecuteTrySkill and the rest) are hard to read. Each one declares a throwaway local named `_var` that is typed with the full `uFrame.MVVM.Signal<...>` name, and a second local named `_varItem` for the command. These names say nothing about what the values are. I'd like every one of these methods rewritten so the intent reads plainly: build the command, set its Sender, and push it to the matching signal on TMRCore. Behaviour must stay exactly the same. The same cleanup is being done across the other views, so this file should match that style.

Each Execute method in this view follows the same four-step template. It reads a signal such as `this.TMRCore.FinishTheRace` into a local `_var`, typed explicitly as `uFrame.MVVM.Signal<FinishTheRaceCommand>`. It creates a new command in `_varItem`, sets `_varItem.Sender = this.TMRCore`, and calls `_var.OnNext(_varItem)`. ExecuteTrySkill does the same and also sets `_varItem.Argument = arg` before pushing. The logic is fine. The noise comes from naming: `_var` and `_varItem` tell a reader nothing, and the fully qualified signal type repeats what the property already is.

My plan is to drop the signal local entirely. I'll name the command local `command`, set Sender (and Argument for TrySkill), then call `OnNext` directly on `this.TMRCore.<Signal>`. Each method shrinks to three statements, or four for TrySkill. The same shape is being applied to the RaceManager, BackButton, RacerList and AdButton views, and the AdButton view already had the direct-call form with a `tempVar` local. Using `command` everywhere keeps the views consistent with one another.

I considered keeping a signal local and only renaming it, say `signal`. That keeps the two-local structure without adding any clarity, because the property access is short and unambiguous. I also considered `var` for the command type. I'm keeping explicit types instead, since the rest of these methods use them and it keeps the types visible at the call site. A shared generic helper that builds, stamps and pushes a command would remove more repetition. But these are public virtual methods that subclasses may override, and the TrySkill variant carries an Argument. A direct rewrite keeps each override point self-contained and easy to read.

The point to check is evaluation order. Before, `this.TMRCore.X` is read before the command is constructed. After, it is read after construction and after Sender is set. Only user code running in a command constructor or Sender setter could observe the difference by changing TMRCore or its signal. These command types are probably plain data holders, so I expect no difference, but that still needs a look. If TMRCore were null, the old code would throw on the first line and the new code on the last. It still throws a NullReferenceException, just after allocating a command. Sender is still `this.TMRCore` in every method, and Argument in TrySkill is still `arg`, so handlers that cast Sender keep working.

I'll update all ten parameterless methods: FinishTheRace, StartTheRace, OpenPreRace, QuitRace, StartGame, PauseGame, UnpauseGame, FinishGame, ReloadGame and SetupGame. TrySkill gets the same treatment. The surrounding doc comments and the other members stay as they are. Once `_var` is gone, nothing in these methods names `uFrame.MVVM.Signal` explicitly. Any using directives or references elsewhere in the file are separate from this change and need a look on their own, and I won't touch them here.

A test should subscribe to each TMRCore signal, invoke the corresponding Execute method, and assert three things. Exactly one command arrives. It is of the right type. Its Sender is the view's TMRCore instance. For TrySkill, the test should also assert that Argument equals the SkillType passed in. It should check that each call creates a fresh command, so no state is shared between invocations. An override in a subclass should still be dispatched through the virtual call.